Code that reads a queue's stored type number has no shared way to tell whether the queue is load balanced, or whether it balances to users, user groups or roles. Each caller would have to mask the raw long against the queue type flags itself. We want one consistent reading of these bits, so that load-balancing behaviour follows the same rules everywhere.

The extension class in Meldanix.Common.Core holds small helpers on stored values, such as the check for an EXEC or EXECUTE of a WAM procedure. Nothing there interprets a queue's type number. The workflow side already defines QueueTypeFlags, with a LoadBalanced bit and a two-bit LoadBalancedByMask field, and LoadBalanceMemberType in the LoadBalancer namespace. So I add two extensions on long. IsQueueLoadBalanced tests the LoadBalanced bit. GetQueueLoadBalanceMemberType masks with LoadBalancedByMask and maps Users, UserGroups and Roles to the matching member type. Any other masked value, including zero, maps to None. I switch on the masked field rather than testing each flag in turn, because the field is a two-bit value and not three independent bits. That means a combination is not read as one of its parts. The file needs using directives for DatabaseFlags and LoadBalancer.

Tests should check that a type with only the LoadBalanced bit reports load balanced. They should also check that each mask value maps to its member type, that an unset field and any unmapped mask value give None, and that other bits in the number do not change either result. The two helpers are independent: a queue with LoadBalanced clear can still carry a member type. Callers that read queue types, probably in repository export and import, still need a look so they use these helpers.